The scheduled feed import misbehaves on installs with more than one portal. Tags, article lookups during trimming and cache clearing always go to portal 0, so other portals get tags under the wrong portal and keep stale news and rotator caches after imports. A single unreachable feed URL or a failed image download stops the whole run, and some published dates come out hours off because feeds that already carry an offset are re-read as portal local time. Feed requests should also stop sending the server's default credentials and use current TLS only. Imports should be per-portal correct, tolerant of individual failures, and accurate in time.

The import loop declares `int portalid = 0` once and never assigns it again, yet it is passed to `AddNewTag`, to `NewsDataController.GetArticle` when trimming articles beyond `LimitArticlesNumber`, and to `ClearNewsAndRotatorCacheByPortal` at the end. Each `rsSetting` carries its own `PortalID`, which the loop already uses for `portalInfo`, `portalSettings` and the module settings. So the fix for tags and trimming is to use `rsSetting.PortalID` directly. The cache clear runs after the loop, so there is no single portal to use there. I'll collect every portal id the loop touches, without duplicates, and clear each one when `NoActiveFeedsToProcess || totalImports > 0`. I'll keep that condition as it is.

Fetching the feed calls `request.GetResponse()` with nothing around it. A DNS failure, timeout or HTTP error throws out of the whole feed loop, and every feed after it is skipped. I'll wrap the response and the reader in `using` blocks inside a try, and on failure add an "ERROR LOADING" line with the URL and message to `_resultString`. Then `responseString` stays empty, so the VEVENT/VCALENDAR check is false. How the later parsing branches handle an empty or failed feed still needs a look to confirm the run moves on cleanly and does not log a second confusing error. Image downloads through `_webRequest.DownloadFile` get the same treatment. A failed image should dispose the client and skip `UpdateArticleImageData`, not abort the article or the run.

For dates, the syndication path calls `DateTime.TryParse(entry.PublishedOn.ToString())`, forces the result to Unspecified, and converts from the portal time zone. If `PublishedOn` already has a Utc or Local kind, that discards real offset information and shifts the time by the gap between the server or UTC and the portal zone. When the kind is known, I'll call `ToUniversalTime()`. Unspecified values keep the old portal-zone conversion. The XML date path has the same flaw. After replacing PDT/PST with numeric offsets, `TryParse` returns a Local-kind value whenever the text carries an offset. That value is already correct and only needs `ToUniversalTime()`. Strings without an offset come back Unspecified and still go through the portal zone. The edge case is a Utc-kind result in that branch, which would still be treated as portal time. This probably happens rarely with default parse styles, but it is worth keeping in mind.

For requests, I'm narrowing `SecurityProtocol` to Tls12 and dropping the Ssl3/Tls/Tls11 mix. Public feeds have no reason to receive the worker process's Windows identity, so `UseDefaultCredentials` becomes false in both places it is set. Any feed that needs authentication would stop working after this, which is worth checking against existing configurations.

Filenames built from URLs by `Substring(LastIndexOf('/') + 1)` can still carry backslashes or other path pieces. I'll pass each one through `Path.GetFileName` so saved images and the Vimeo id stay a bare name under `edsItemImages/{artId}/`, matching what the RSS image path already does. `Path.GetFileName` can throw on invalid path characters in older frameworks, and the new image try/catch does not cover those calls.

Tests should pin down several things. Two feeds on portals 1 and 2 should produce tags under their own portals and clear both caches. An unreachable first feed should still let the second import, with the error text in the result string. A feed entry dated "…+0000" should be stored as that UTC instant regardless of the portal zone, while a zone-less date should still be converted from portal time. A failing image URL should leave the article imported without image data.